When I try to open a query that doesn't exist on the server, the designer doesn't pass along the server's own explanation, so I can't tell why the load failed. The message list should contain the server's message text, for example that the component does not exist.

Opening a query by name goes through Designer.App().SyncLoadQuery, and afterwards the user sees whatever ended up in QDbMessageManager.MessageList. For a name the server doesn't know, the user needs the server's own wording. Today that text probably gets dropped or swapped for a generic failure message somewhere in the load path. That path still needs a look to find where the server's messages are caught and discarded. The fix belongs there: pass the server's message text through to the message manager rather than invent a client-side "not found" string, so any server error comes through intact.

The test pins this down from the outside. It loads ZQD_NOT_THERE, settles, collects the Text of every QDbMessage, and asserts that one of them contains "Component ZQD_NOT_THERE does not exist". I match with Contains, not equality, so a prefix or extra detail in the message does not break the test.